Setting up a new installation currently stops at the company form. It can seed the tax structure, but it cannot create anything else: the form has no working Create or Close button, no database is made, and no company, admin user, session or point-of-sale defaults are written. A first-time install therefore leaves an empty or missing database that the login screen cannot use. Filling in the company form should create the database named in the terminal settings, load the schema, and write the company, its admin login and its starting defaults. After that, the user only needs to restart to sign in.

Right now this partial class holds little more than the tax-structure seeding routine. It has no constructor wiring up a connection, no way to receive the drive and installation type that the set-up form collects, and no button handlers. The designer side is new and gives me the company, contact, address, location, POS code, user id and password boxes, but nothing acts on them. The set-up form has just written TerminalInfo.txt, so the connection built through DataLAccess.CreateConnection names a database that does not exist yet. Everything else, including Login's lookup in AUTO_Login by company code, assumes it does.

The first job is creating that database. I cannot open the configured connection because its catalog is missing. So I take its connection string with SqlConnectionStringBuilder, remember the InitialCatalog, point the builder at master, and issue CREATE DATABASE there. The name goes in brackets with any closing bracket doubled, so an odd name does not break the statement. After that I call SqlConnection.ClearAllPools, because a pooled connection for the new catalog might have been created and failed earlier. Then I read Database\POS.sql from the application folder and run it batch by batch. SqlCommand does not understand GO, so I split on lines that contain only GO, using a multiline, case-insensitive pattern, and skip empty pieces. Splitting on any occurrence of "GO" would cut identifiers apart, so the match has to be anchored to whole lines.

Next come the company rows. Building every insert by concatenating text box values is the pattern this project tends to fall into. With this many tables it would be fragile for names containing apostrophes. A small helper that takes a table, a comma-separated column list and values, and binds each one as a parameter named after its column, keeps each insert to one line and avoids the quoting problem. Through it I write the PCS_INFO rows for both the 'T' and 'Admin' levels, and the AUTO_Login admin with the password passed through EDPassword.Encrypt, which is in the same class Login decrypts with. I also write the firm, the running date, the location, the default location and POS, the sale-print defaults, the bill and order series, and the transaction-type prefixes.

Several edge cases need care. The session runs April to March, so the financial year is the current year when the month is April or later and the previous year otherwise. Getting that wrong on the boundary would mislabel every series row. Dates are stored as dd/MM/yyyy strings to match what the other forms read. If no drive was passed in, the backup drive defaults to D:\. The six required boxes are checked before anything touches the server, with a tooltip on the first empty one. Failures are split into SqlException and other exceptions with separate captions, and the connection is closed in finally. On success the app exits, because the running process still holds state from before the database existed.

Other pieces have to move together. The set-up form needs to call the new method that passes in the drive, installation type and file text. POS.sql has to ship under a Database folder next to the executable. The existing tax-structure and permission routines run after the company rows, on the same connection, so I should check that they open and close it in a compatible way.

A test should cover the financial-year calculation on both sides of April 1. It should check that batch splitting ignores "GO" inside words. Finally, after a run against a scratch server, it should confirm that the database exists and that Login can find the admin by company code and password.